On the custom reports page, a report run that fails shows no sign of failure. The previous result just stays on screen. Now that running a report can reject an unknown data source or an unknown field, users need to see why it failed.

The CustomReports component calls the service to run a report. On success it stores result.Response in _reportResult. On failure it does nothing, so any earlier result stays on screen, as the existing comment says. That was harmless while the service always returned an empty result. Now it reads real rows and returns messages like "Unknown field: Shoe size" or "Unknown data source: Spaceships". Dropping those messages leaves users puzzled by stale or missing output.

My plan is to inject ISnackbar and, in an else branch, call Snackbar.Add(result.GetErrorMessage(), Severity.Error). I'll keep the earlier result on screen rather than clearing it, since the comment promises that. A dialog would be heavier than a transient notice, and DialogService is already there for other uses. The service-level test pins down the message texts, and a component test could check that a failing run raises an error snackbar carrying that text.